In the legacy configuration code, parameter and local names are misspelled or abbreviated. Examples are `reg_ky` in the registry streaming helpers and their callers, and `key_extenstion` in the database-links backup. The names should be spelled out consistently, and behaviour must not change.

In `registry_streaming`, `load` and `save` both take a registry key parameter named `reg_ky`. `load` returns null when the key is null, returns null when `GetValue` yields null, and otherwise wraps the data in a `MemoryStream`. `save` writes the bytes with `RegistryValueKind.Binary`. The callers in the database-links reader keep the same abbreviation in their `using` locals. The backup routine spells `key_extenstion` wrong and uses `@remove`/`@add` escapes, which are probably unnecessary because neither is a reserved C# keyword. The two `encrypt` helpers also store into a temporary variable only to return it.

This is purely cosmetic, so I rename the parameters to `reg_key` and not something new. That keeps it aligned with the `registry_key` type. Callers pass the argument by position, so the signatures still match. I still need to check whether any caller uses the named argument `reg_ky:`, because that would break. No test should need to change. The existing read/write behaviour, including the null returns, is what must stay the same.